The KAP export test (-kap) checks only the header: the BSB file name, scale, size and the corner polygon. Nothing checks the image data, so a KAP whose raster rows came out in the wrong order, flipped top to bottom, would still pass. A chart that is upside down relative to its own corners is useless in a chart plotter. I want the test to prove, through an independent reader, that the KAP raster starts with the map's top row and ends with its bottom row. It should also run reliably after earlier GDAL jobs in the same test process.

KapHeaderHoldsScaleSizeAndCorners now takes the test map, runs the program with -kap, and reads the KAP's text header up to the first character 26. It asserts on the header lines and the PLY points, then runs -kap50000 and checks the scale. No assertion touches pixels, so the row order the writer uses is not covered at all. I want an outside reader to judge the raster rather than our own code, and GDAL opens KAP files, so gdal_translate to PNG and a look at that PNG is the natural check.

To make orientation visible, I mark the source image before the export. I load test.png with FreeImage and paint its first row red and its last six rows green, then save it back. FreeImage counts rows from the bottom, so with the image 300 rows high the first row is y 299 and the last six rows are y 0 to 5. Using a band of green rather than one line is probably a small cushion in case the writer does not reproduce the very last line exactly. After the export I convert TEST.KAP with gdal_translate into raster.png in the map's folder and load it as 24-bit. Then I read the middle column (w \ 2, using the width the test already has) at row GetHeight - 1, which is the top, and at row 0, which is the bottom. The top must be clearly red and the bottom clearly green. I use thresholds (above 200 and below 100) rather than exact values, because the palette quantisation in the KAP may shift colours a little. The failure messages include the channel values so a flip is obvious.

The catch is the environment. An earlier GDAL job in the same test process sets PROJ_LIB to the Windows program's folder, and a child gdal_translate that inherits it can misbehave. So I build a ProcessStartInfo with UseShellExecute off, which I need in order to edit the environment, and remove PROJ_LIB before starting the process. The GeoTIFF test that calls gdal_translate needs the same treatment.

The -kap50000 run afterwards stays as it is. It rewrites TEST.KAP, but the raster check has already finished by then.